The server code in the AKUZ.Server namespace does not build. The check that a medical organisation code exists refers to the LPU settings holder under a type name that does not resolve. Reading the entry place from a remote direction's first entry also fails to compile. Both need fixing so the server builds and the code check and the remote-direction export work as intended.

The method first rejects a missing MO code, then asks `_lpuSettingsHolder.Get<AKUZ.Server.Cache.LpuSettingsHolder>()` whether it contains `lpuCode`. The holder type probably lives in `AKUZ.Entities` rather than in a server cache namespace, so that type argument does not resolve. I want to fix it with the fully qualified `AKUZ.Entities.LpuSettingsHolder` at the call site. I prefer that to a using directive or an alias because it stays explicit and cannot become ambiguous with anything else named `LpuSettingsHolder` in the server. The behaviour stays the same: a known code passes, and an unknown code returns "Не найдена МО с кодом {0}.".

When a local remote direction is filled, "EntryPlace" comes from `remoteDir.RemoteEntrys[0].EntryPlace.Value`. The collection's indexer probably returns a general data object, so `EntryPlace` is not a member of it. I will cast the element to `REMOTE_ENTRY` instead of retyping the collection, which would ripple into every other user of it. The `Count > 0` guard stays, so an empty list still gives 0. An element that is not a `REMOTE_ENTRY` would throw on the cast, which is acceptable because that collection should only hold entries. Tests should pin down the error for an unknown code, and that "EntryPlace" is the first entry's value, or 0 when there are no entries.